The wager panel on the home screen misbehaves when it is closed and opened again. A warning from the last visit can still show, the token dropdown and bet field can stay disabled, and the dropdown caption or remembered token can be stale. On systems whose locale uses a comma decimal separator, the minimum wager is written in a form the bet field may not read correctly. Players can also press Start with a bet larger than their token balance. Each opening should start clean, amounts should read the same on every locale, and Start should be unavailable when the bet is unaffordable.

When the panel closes, OnDisable calls `multitokenDropdown.options.Clear()`. That empties the list but probably does not refresh the dropdown's caption, so the old token name can linger. `selectedOptionText` is never reset, so the next opening starts from the last token. In the branch that shows the dropdown and bet field, I only activate their GameObjects and fill the dropdown options. Whatever an earlier visit left behind, such as `warningFrame` being visible or `interactable` being false, carries over. I'll switch to `ClearOptions()`, null `selectedOptionText`, and in that branch hide `warningFrame` and make the dropdown and input field interactable before filling the options.

The wager-limit retry calls `StartCoroutine` on itself, and `SetSelectedTokenForWageringCO` starts `SetMinMaxWagerAmounts` the same way. Each call makes a separate coroutine owned by the MonoBehaviour, so stopping the parent probably leaves the child running. I'll yield the enumerators directly so the nested work runs inside its caller and stops with it. Yielding the child also keeps the order: the minimum is still written to the field only after the fetch finishes.

The minimum is formatted with `ToString("0.00")`, which uses the current culture. A comma-decimal locale writes "1,50" into a `DecimalNumber` field. I'll pass `CultureInfo.InvariantCulture` in both places, and I need to check that System.Globalization is imported. Whatever parses the field back should probably use the invariant culture too, which still needs a look.

Finally, in the limit-check path, `startGameButton.interactable` will follow `value <= (decimal)activeTokenBalance`, so a bet equal to the balance stays allowed. This is set on every check, so it also turns the button back on.

Tests should cover:
- reopening after a warning, with controls enabled and no warning showing;
- an empty caption after close;
- "0.00"-style text under a comma-decimal culture;
- the button's state when the bet is just below, equal to, and above the balance.